On the WhatsApp tab of the message-sending form, double-clicking the "boleto sent" cell of a listed document should show the bank's free-text message (the one configured for the company's bank and payment method). This has no automated test. The test helper that raises control events also only looks up handlers declared on Control, so grid-specific events such as a cell content double-click cannot be simulated. The helper needs to handle those events, and the behaviour needs a test.

The helper Disparar reflects over GetType(Control) to find the protected On{evento} method matching the argument type, then invokes it on the control. That is fine for events Control itself declares, but OnCellContentDoubleClick(DataGridViewCellEventArgs) lives on DataGridView, so looking it up on Control returns Nothing and the Invoke call throws. Using controle.GetType() instead searches the actual runtime type. Because the binding flags have no DeclaredOnly, the lookup should probably still find the Control-level methods the existing tests rely on. I prefer this to writing a second helper only for grids, since one lookup covers both cases.

For the scenario I reuse the existing setup: Preparar, NovaNota(60), a BancosEmpresa row with CodBanco 1, FormaPagamento 9 and a MensagemLivre, and a ContasReceber row that links Planílha 7160 to that payment method. Inside NaJanela I switch TabControl to index 1 (the WhatsApp tab), filter by 160 with Filtrar, and raise CellContentDoubleClick on DgvDadosWhats at the ImgBoletoEnviadoWhats column and row 0.

The test should check that exactly one message box appears and that it carries the configured text, so I compare the captured list with a single-element array. It is unclear whether the double-click handler already reads MensagemLivre this way. If the form code takes the payment method or bank from somewhere else, that join still needs a look, and the test will show it.